The journal API service module loads but does nothing. Code that asks the Unity container for the service's `Settings` does not get the shared `Settings.Default`, so changes made in one place are not seen elsewhere. After the module initialises, resolving `Settings` should return that one shared instance.

Today `ServiceModule` receives an `IUnityContainer` in its constructor and discards it, and `Initialize` has an empty body, so the module registers nothing. The file also imports `Microsoft.Practices.Unity` and `Microsoft.Practices.Prism.Regions`. Regions is unused here. The other code being written against the module imports the plain `Unity` namespace, so I am switching this file to `Unity` to match. That probably also means the project references need a look.

I will keep the container in a field and, in `Initialize`, call `RegisterInstance` with `global::JournalModule.API.Service.Properties.Settings.Default`. The `global::` prefix is needed because the enclosing namespace also contains `JournalModule`. A type registration would let Unity build a fresh `Settings` on each resolve, and callers would lose the shared synchronized default, so it has to be an instance registration. Registration has to happen in `Initialize` and not in the constructor, because the Prism host constructs the module first and calls `Initialize` afterwards. A test should build a `UnityContainer`, resolve `ServiceModule`, call `Initialize`, and assert that resolving `Settings` gives back exactly `Settings.Default`.